In the synthesis sell screen, the two stat arrays passed to the production view are called param1 and param2. A reader cannot tell which holds the values from before synthesis and which holds the values from after. That makes the call to SetData easy to misread or wire backwards later. The arrays should be named so their meaning is obvious, and behaviour must stay exactly the same.

Right now this block builds two int arrays of length 7 and fills them in the order plus, score, stamina, power, speed, boost, luck. The first gets the *Before values and the second gets the *After values. Then it hands both to SynthesisSell_Production.SetData along with the costume name, the costume, the material list, isEvolve and evolveId. The comment above states the order, but nothing in the names param1 and param2 says which array is before and which is after. Someone reading the SetData call has to scroll up to find out. The fix is simply to rename the locals to before and after. I considered adding a comment instead, but a comment drifts away from the code, and good names carry the meaning right into the call site.

Nothing else moves. Both arrays are still length 7, the index order is unchanged, and the argument order to SetData is unchanged, so the production view receives identical data. The names are local, so no other code refers to them. I should still check that before and after don't clash with any other local or field in this method's scope. A test or manual check only needs to confirm that the before and after stats in the production view still look the same as they did before the rename.